The squad-selection countdown in the barracks screen misbehaves whenever more than a minute remains. It beeps and blinks during seconds 10 and below of every minute, and it can auto-submit the squad when the seconds reach 1 even though a minute or more is left. Warnings and auto-submit should happen only in the genuinely final seconds.

The timer splits the remaining time into minute and second and shows minute * 100 + second. The beep, the 0.25 s blink and the auto-submit all look only at second. So at 1:10 the second value alone passes the "second <= 10" test, and the player hears beeps and sees blinking with over a minute left. Worse, at 1:01 "second <= 1" passes. If a fighter is chosen and the game is in GameState.Starting, SetCharacters is sent and autoSubmitTriggered is set, which locks in the squad early.

The simplest fix is to require minute == 0 in all three conditions. It fits the existing minute/second split, and everything else stays as it is, including lastSecondsRemaining, autoSubmitTriggered and the empty-squad guard. Comparing against the total remaining seconds would also work, but it would mean changing how the conditions are built.

A test should pin down that times such as 1:10 and 1:01 produce no beep, no blink and no submit. It should also check that 0:10 still beeps once per second and 0:01 submits exactly once.